Two problems in the database layer. A connection string the provider rejects throws out of the connect method, when it should be logged with the database name and make the method return false. And a record whose int link key is zero or less still gets linked records loaded when the link also has a static parameter.

In the connect method, the connection string is assigned between the two try blocks. If the provider rejects the string, that exception escapes to the caller. It is not logged with DbName, and the method does not return false the way a failed Open does. Moving the assignment into the try that wraps Open and AfterConnect fixes this, so a bad string is handled like a failure to connect. The comment there needs updating too.

In the parameter builder, an int key of zero or less only skips adding the key. The result list can still hold static parameters, probably ones like IDTABELI = 4. So the caller does not skip the property, and it runs a query narrowed only by the static value, which loads unrelated rows. I return an empty result immediately in that case so the property is skipped. A test should fetch a Fakhead with id 0 and check that Impeksp is null.